In the project menu, the location map's camera sits 10 km up but looks level, toward the sky. Clicking the middle of the map therefore does not set the project's place below that point, because the ground only shows below the middle. Users expect a map seen from above, north up, where a click anywhere on it sets the latitude and longitude under the cursor. The camera should look straight down so that clicks near the middle pick nearby ground and the wheel still zooms.

The existing test for issue 44 item 1 clicks at 960 560, scrolls there, and checks only two things: the program keeps running, and the camera's Z is 20000 after the wheel. Its summary explains why the middle is not checked. The camera looks level from 10 km up, so the ground is below the middle and a click there lands in sky. That is the real defect. The main camera the player builds gets no rotation, so its view runs along the horizon instead of down at the map. I want it rotated with Quaternion.Euler(90, 0, 0) so it looks straight down with north up. A top-down view matches how people expect a location map to work and needs no change to how clicks are turned into places.

With that rotation the test can say more. I take the camera's position from GlobeMapCameraController's cameraLocation and read the menu's LatitudeInputField and LongitudeInputField. Screen y 560 sits 20 px above the middle, so the place should land slightly north of the point under the camera, about 210 m from 10 km up. In degrees that is about 1.9e-3 of latitude. I bound the difference between 1.5e-3 and 2.5e-3 instead of matching one exact value, because field of view and rounding can move it a little.

Longitude should equal the camera's X to four decimals, since the click is on the middle column. This also confirms that north is up and not turned. The assertions that the program is not quitting and that Z is 20000 stay. The test is renamed to say the click sets the place.